The image manager still uses the old ObjectContext style of lazy loading, calling Load() directly on navigation collections like a document's paragraphs and images. The data layer is moving to a DbContext model, where those collections are plain ICollection properties with no Load(). Document and paragraph images must still load correctly under the new context so the image lists keep working.

Right now DocumentImageManager takes an LMatrixEntities in its constructor but discards it. GetParagraphImages and GetDocumentImages call Load() on d.DocumentImages_L04, d.DocumentParagraphs and each paragraph's DocumentImages_L04, which only works on EntityCollection. Document now exposes DocumentParagraphs and DocumentImages_L04 as virtual ICollection properties, and DocumentParagraph_L04 gains a DocumentImages_L04 ICollection, with the relationships mapped by DocumentFID and DocumentParagraphID_Ref in the model builder. Those Load() calls are probably no longer valid. Under DbContext the explicit-load path goes through context.Entry(entity).Collection(...).Load(), so the manager has to keep the context it is given in a field. This matches the pattern other callers are adopting, such as Entry(...).Reference(...).Load() for gContact. I could lean on lazy loading through the virtual properties instead, but that depends on proxy settings and would make the order of loads implicit. Keeping explicit loads keeps the current behaviour: everything is loaded before Parallel.ForEach walks the collections, so no lazy load fires from worker threads.

An entity passed in has to be tracked by this same context, or Entry(...).Collection(...).Load() will throw rather than load. That is worth checking at the call sites. A test should confirm that GetDocumentImages returns images for every paragraph plus the document-level images, and that GetParagraphImages returns only that paragraph's images.